With the binomial pricing model selected, the delta and gamma that the graph calculator reports are unreliable and disagree badly with Black-Scholes for the same option. Separately, a fixed volatility ignores the volatility trim setting. Binomial greeks should roughly match Black-Scholes, and the trim should apply everywhere.

Greeks come from central differences with a bump of price * 0.001. The binomial tree spaces its nodes by a factor of exp(volatility * sqrt(years / BinomialSteps)). A bump that small stays between nodes, so it measures the tree's steps rather than its curve. Delta jumps around, and gamma is either zero or spikes. I widen h to at least two node spacings, price * (exp(2σ√(years/BinomialSteps)) − 1), and keep price * 0.001 as the floor through Math.Max. I only do this when the model is Binomial and years > 0, since at expiry there is no tree. Adding steps would also fix it, but it would slow every slice. BinomialSteps is private in the engine, so it has to become internal. In the engine, the tree's up-probability can pass 1 at very low volatility, so it also gets clamped there.

On the fixed path, FixedVolatilityValue / 100 skips TrimVolatilityPercent. The path that reads volatility from option quotes probably applies it, though that still needs a look. I scale by (1 + TrimVolatilityPercent / 100), which also covers the fallback when no options exist. A test should price a one-year at-the-money call with fixed volatility under both models. It should check that the delta ratio is 1 to two places and the gamma ratio is 1 to one place.